Opening the Thermostat app from the launcher should take the user straight into the main thermostat screen. Today the main screen is not the entry point. It should become the launcher activity so the app opens directly into it.

MainActivity is declared with a label, an icon, screen-size and orientation config changes, and portrait-only orientation. It has no MainLauncher flag, so Xamarin does not generate a MAIN/LAUNCHER intent filter for it, and the launcher icon never opens it directly. Probably some other activity, such as a splash screen, currently holds that role and then hands off to it. The simplest fix is to set MainLauncher = true on the existing attribute and leave the other properties unchanged.

Only one activity should be the launcher. If another activity still sets MainLauncher = true, the device shows two icons. So I need to check the other activities and remove the flag wherever it exists, or delete an activity that is no longer needed. Any setup that activity does before starting MainActivity probably has to move here. A manual check should confirm that a single launcher icon opens this screen in portrait.